This cell editor is hard to read and maintain because most of the types it uses have opaque, meaningless names: the image source, the dialog, the popup, the geometry size, rectangle and vector types, the padding box, the design document, the compound edit command, and the event-raising call. Those types are being given descriptive names across the project, and this editor has to refer to them by those names so that it still builds and reads consistently with the rest of the code. Its behaviour must not change: the image checks, the string literal dialog, the image preview popup, the cell buttons, and drop handling should all work exactly as they do now.

This editor does several jobs. It decides whether an image cell really holds an image by comparing the cell's image source with the `oOXu` sentinel. It opens a dialog to edit a string literal and runs the resulting command. It shows a preview popup for an image thumbnail, shrinking any image whose size passes the 140 check so it fits a 140 by 140 box. It builds page and icon buttons and a 19 by 14 thumbnail for each cell, and turns dropped text into a command, skipping it when that command is null. Almost every type involved has a name like `SOWk.FOWa`, `TNOc.KNON`, `lMNp.XMN2`, `QA5e.pA5n`, `JU8a.sU8l` or `v1Gq.v1GM`. Their meaning is unclear from the names, so the only way to understand the code is to follow each one back to where it is defined.

Across the project these types are getting real names. The other files already use `JU8a.Popup`, `UPw.ColorFillSelector`, `global::Geometry.Size2D` and `global::Geometry.Rect`. Once those renames land, this file stops compiling unless it follows them. So I am updating every reference here. The image source becomes `SOWk.CacheableImageSource`, the dialog becomes `TNOc.DialogControl`, and the cast target for the diagram's document becomes `dIDy.DesignDocument`. The command type becomes `v1Gq.CompositeEdit`, the padding type becomes `BAW8.BoundingBox`, and the popup becomes `JU8a.Popup`. The popup offset becomes `global::Quaratia.Geometry.Vector2D`, and the event call on `QgRh` becomes `Raise`.

For the geometry types I spell out the `global::` qualifier inline rather than adding aliases. One of the other files does the alias route, with `using Size2D = global::Geometry.Size2D`. This file, though, already refers to everything by fully qualified names. There are also two distinct `Geometry` namespaces in play, a top-level one for `Size2D` and `Rect` and `Quaratia.Geometry` for `Vector2D`. Inside the `Quaratia` names that resolve here, a bare `Geometry` could bind to the wrong one. The `global::` prefix removes that ambiguity without adding any using directives.

The job is purely mechanical, and the risk lies in anything that is more than a rename. The member calls on these types keep their names: `SOWz`, `VOXO`, `JMcU`, `Size`, `Title`, `GLln`, `SUJ4`, `XUJh`, along with the `oOXu` sentinel. I need to confirm that each one still exists on the renamed type. The `Raise` call on `QgRh` needs a look to be sure it is the same method under a new name and not a different dispatch path. The comment just above it says listeners get the final, possibly emptied value, and that must still hold. The `(dIDy.DesignDocument)` cast must target the same runtime type, or the editor call it feeds would start throwing.

The numbers have to stay exactly as they are. That means the 140.0 box, the 12.0 padding, the popup offset of control width and minus the panel height minus 2.0, the minus 6 by 0 button size, and the 19 by 14 thumbnail. The null-command early return in the drop handler and the `DataType.Image` checks are untouched. Any other file that still uses the old short names will need the same treatment, but that is outside this editor.

A successful build is the main proof. Beyond that, a test should check several behaviours. A cell whose image equals the sentinel reports no image, and its thumbnail click opens no popup. A large image is scaled to fit 140 by 140, while a small one keeps its own size. The popup opens at the control's right edge above the thumbnail. Confirming the literal dialog with OK runs a composite edit. Dropped text that yields no change runs nothing. Finally, the cell-changed event still carries the final row, column and value.